Throughout the DXF reading code in the TeldeVo.IO namespace, each place that maps a group code or entity name to a case number builds a dictionary and then copies it into a second local, dictionaryOfStringAndInt, before calling TryGetValue on that second name. The extra alias adds nothing and makes these already long parsing routines harder to follow. Clean this up so every lookup goes straight through the dictionary it was built in. Parsing behaviour must stay exactly the same: the same keys, the same case numbers, the same handling of unknown keys and of "0".

Many parsing routines in this file follow the same shape. They create a local named dictionary and fill it with Add calls, such as "INSERT" to 7, "TEXT" to 8 and "VIEWPORT" to 9 in the entity loop, or group codes like "11", "21", "31" and "210", "220", "230" in the coordinate readers. Next they assign it to var dictionaryOfStringAndInt, declare an int such as num, num2, num3, num4 or num6, and call TryGetValue on the alias. Some sites use the negated form, where a miss on a key other than "0" is handled, and some use the positive form feeding a switch on the number.

The alias is a plain reference copy of the same object. Nothing touches it between the assignment and the lookup, and it is used only in that one TryGetValue call at each site. So the second name does nothing. It is only noise that a reader has to check each time to be sure the two names are the same map. That is why the code is harder to read, and it is the whole of the problem.

My fix is to drop the alias declaration and call TryGetValue on dictionary directly. Semantics are unchanged because it is the same instance, and the out variables keep their names, so the switch bodies and the `key != "0"` branches stay as they are. The code also hints at bigger refactors. These maps are rebuilt on every pass, and each could become a static readonly field or a switch on the string. Those would change allocation behaviour and touch many more lines. They might be worth doing later, but they go past a readability cleanup, so I am leaving the construction as is.

Name clashes are the main thing to check. Each alias sits in its own block scope, which is why the same name can appear in so many methods. Removing it cannot hide or shadow anything. dictionary is already in scope at every site because it was just filled there. I need to catch every occurrence, including the deeply nested ones in the later methods that use num3 and num4. I also need to confirm no site reads the alias after the lookup. If one did, the build would fail, which is easy to spot. After the edit, a search for dictionaryOfStringAndInt should find nothing in the file.

Nothing outside these methods should need to change, because the alias was a local. Probably no other file refers to it. One check of the project would confirm that, though locals cannot be seen from outside.

For tests, the behaviour to pin down is mapping and dispatch, not structure. A small DXF sample should include INSERT, TEXT and VIEWPORT entities, line and face coordinates on codes 10 through 33, extrusion codes 210 to 230, and an unknown group code. Reading it before and after should give the same entities and values. The positive-branch readers should still ignore unmapped codes, and the negated-branch readers should still treat "0" as the end of a record.